Two problems in the mod manager. First, while it checks for updated mods and fetches the catalog, another install can start alongside it. Second, when disk space runs short, it offers to clear the package cache even when that cannot free enough room. Both should be fixed.

The update path returns 0 early, then awaits FetchCatalogAsync before doing its work. Nothing marks the view model as busy during that await, so the user can start another install while the catalog is loading. I'll set IsBusy = true right after the early exit and before the fetch, so the whole check counts as one operation. The branch that returns when _catalog is null must then clear IsBusy again, or the UI stays locked. I still need to check that later exits, and any exception from the fetch, also reset it.

The disk-space prompt offers to clear the cache whenever cacheShort holds and the cache is at least as large as the missing amount. It ignores gameShort. When the game's location is also short, freeing the cache probably does not make the install fit, so the offer would mislead the user. I'll add !gameShort to that condition.

Tests should cover three things:
- an install attempt during the catalog fetch is refused;
- IsBusy is false after a failed fetch;
- no cache prompt appears when both locations are short.